The duplicate-configuration check in this collection throws a null reference error when any item's cycle (Ciclo) or tier (Escalao) cannot be loaded. The check should keep working when either is missing, still warn about real duplicates, and not crash the screen.

Today the loop walks the list from Count - 1 down to 0. For each entry it compares this[i].Ciclo.Nome and this[i].Escalao.Nome with the same values on Item, skipping the entry whose ID equals Item.ID. The existing comment already admits that Ciclo and Escalao must resolve for every item. When one of them fails to load, the comparison dereferences null and throws before the user ever sees the "Ja_existe_esta_configuracao" prompt. I could add null guards inline, but that clutters the condition and repeats logic that probably exists elsewhere.

So I will compare CicloNome and EscalaoNome instead. I still need to confirm that these properties exist on the item type and really give an empty name when the related object can't be loaded. The comment will state that behaviour. One edge case follows from it: two items that both lack a cycle now count as matching on that field, so they can trigger the duplicate prompt. A test should cover one item with a missing cycle or tier (no exception), two complete items with the same names (prompt shown), and two with the same ID (no prompt).